Several test classes in the fractal test suite each carry their own copy of the same small pixel helpers. One helper decides whether a colour is black (all three channels zero), and another counts the distinct colours in a bitmap. FormulaTests, PlotTests and SettingsTests all define Black privately, and PlotTests and SettingsTests also both define Colours. These duplicates can drift apart, and every new test class has to paste them in again. The tests should share one definition of each helper, so that "black" and "colour count" mean the same thing everywhere. Test behaviour must not change.

Today FormulaTests opens with a private static Black(Color) that returns true only when R, G and B are all zero. It uses that helper in every assertion about whether a point lies inside a set: the z² + c and z³ + c checks, the (z² - z)c and (z³ - 3z)c checks, the Julia checks for c = -0.7 and c = 0.285 + 0.01i, and the loop that counts black pixels for each equation. PlotTests and SettingsTests declare the same one-liner word for word. Both of them also declare an identical Colours(Bitmap) that collects ToArgb values into a HashSet<int> and returns the count.

Nothing is broken, but the same definition sits in three places. If one copy changed, say to allow a near-black tolerance, the test classes would quietly disagree about what "inside" means. Any new test class would also need yet another copy.

The natural place for shared helpers is TestForm, which the tests already use for Plot, Small and similar setup. Its helpers are internal static, so I'll add Black and Colours there as internal static too, with exactly the current bodies. That keeps them visible to the test assembly only. A separate static utility class would also work, but it adds a new type when TestForm is already the common dependency of every class involved. A shared base class is a poor fit too: SettingsTests implements IDisposable and has its own lifecycle, and inheritance for two pure functions is heavier than the problem needs. Colours uses HashSet<int>, so I'll write it there with a fully qualified System.Collections.Generic.HashSet<int>. That avoids touching that file's usings, though probably a using would be fine as well.

In this file I'll delete the private Black and call TestForm.Black at each use. The At helper and the assertion messages stay as they are. In PlotTests and SettingsTests I'll remove both private helpers and qualify the calls the same way. That includes the dither comparison, which calls Colours four times, and the edge and count loops in SettingsTests. Once Colours is gone, neither PlotTests nor SettingsTests still needs its using System.Collections.Generic, so I'll drop it from both. I should check that nothing else in those files uses generic collections. If I miss a call site, the build fails, which is reassuring.

Edge cases are few because the logic is unchanged. Black still ignores alpha, so a transparent black pixel still counts as black, just as before. Colours still compares full ARGB values, so alpha differences still count as distinct colours. Keeping those exact semantics is the point, since thresholds like black > 20 and Colours(...) > 100 were tuned against them.

No new test is needed. The existing Facts in all three classes are the check: they should pass with the same outcomes as before. The one thing to confirm is that the whole test project compiles after the unused usings go, and that the tests produce the same black-pixel and colour counts as before.